Three places that set up a new SWEditor currently hand it the application and the editor through a `set_init` accessor method. They should use the class's indexed property setter, passing the application as the index and assigning the editor. That keeps the call sites consistent with how SWEditor is meant to be used and lets the code compile against it.

Right now each of the three setup blocks creates a fresh SWEditor and then calls `m_pCEditor.set_init(m_pApp, m_pEditor)`. After that, EditLayer, App and, in two of the blocks, EditType are set. The `set_init` form reads like a raw property accessor being called as an ordinary method. In VB.NET the natural way to use a parameterized write property `init` is indexed assignment, `init(m_pApp) = m_pEditor`. So I'm rewriting all three spots that way. The arguments keep the same meaning: the app is the index and the editor is the value.

I'm not adding a separate Init method or a constructor overload. The property probably already exists on SWEditor, so assigning through it is the least invasive fix. I still need to confirm that SWEditor declares `init` as a property that takes an application parameter and has a setter. I also need to search the project for any other `set_init` callers. Nothing else changes: the calls come in the same order and the later property assignments stay the same. A useful check is that after setup the editor object is wired in before EditLayer and EditType are used.